The message classes in the BelriTra namespace refer to the XmlManagedMsg serialization types through the short alias DRS. The name says nothing about what it stands for, and some files already mix it with the full name: the list attribute in the sharing entry class is written as XmlManagedMsg.ListAttribute while everything around it uses DRS. Readers have to look up the alias to see which types are meant. All of these message files should name XmlManagedMsg directly and consistently. Compiled behaviour and serialized output must stay exactly the same.

Every message class here, such as SharingCloudEngine, FASTCloudSetPropsReq, FASTCloudServersResp and FASTCloudGetPropsReq, has the same block of using directives at the top of namespace BelriTra, ending in an alias that maps DRS to XmlManagedMsg. The overrides getClassDef, getFieldDef, getAllFields, getFieldAttribute and getClassAttribute build DRS.Cdef and DRS.Fdef objects, switch on DRS.AttributeEnum values, pass DRS.PrimitiveType kinds, and return DRS.IMWSDataMember or DRS.IMWSDataContract. In SharingCloudEngine the kList case under getFieldAttribute already writes XmlManagedMsg.ListAttribute in full. So within one method the same namespace appears under two names. That inconsistency, together with an alias that tells the reader nothing, is what I want to remove.

The simplest fix that keeps each file's layout is to leave the alias line where it is but make it name XmlManagedMsg as XmlManagedMsg, and then change every DRS. prefix to XmlManagedMsg. An alias with the same name as its target looks unusual. Inside the namespace block, though, it resolves every XmlManagedMsg. reference to the same namespace the old alias pointed at. The using block keeps the same number of lines in every file, which keeps later hunks in these files aligned. I still need a compile check to confirm that no type named XmlManagedMsg inside BelriTra changes what the alias resolves to.

I considered two other options. One is to drop the alias line and rely on plain qualified names. The other is to add an ordinary using of XmlManagedMsg and write Cdef and Fdef bare. The second would probably bring names like ListAttribute into scope next to the System.Xml.Serialization attribute types these files already use, and could create ambiguities. It would also hide which namespace each type comes from, which is the opposite of what I want. Writing the full prefix everywhere makes the kList line look like its neighbours.

The rename must be purely textual. The class names, the "BelriTra" namespace argument and the ids passed to Cdef stay the same, for example 224336507 for SharingCloudEngine and 218104831 for FASTCloudSetPropsReq. The Fdef field names, ids, primitive kinds and boolean flags also stay the same. The order of entries in getAllFields stays the same: sharingType and enabled before cloudEngines. Untouched lines carry the "EVGuiMsg.CloudEngine" list type string and the XmlRootAttribute name "EVGui_SharingCloudEngine". Enum case labels such as XmlManagedMsg.AttributeEnum.kXmlAttribute must still be constant expressions, and they are, because the alias only changes spelling.

The alias is used across many message files, so every file that declares it has to change in the same step. Any DRS. left over in a file whose alias line has already changed will fail to compile. I will search the whole project for the DRS identifier, including comments and any code outside these message classes, before I finish. I also need to check whether any template or shared snippet still emits the old alias, so that new files do not bring it back.

For tests, the main guarantee is that serialization output does not change. A round-trip test should serialize and deserialize a SharingCloudEngine with a sharingType, an enabled flag and several cloud engines, and compare the XML to a saved baseline. Another test should check that getFieldDef for 12396086, 14848636 and 1018689 returns the same names and flags as before, that getFieldDef returns null for an unknown id, and that getClassAttribute returns the same root element name. Similar checks on the other messages' class ids would confirm the rename changed nothing observable.